If the driver is initialised without an SMS server, the error helper is never created. The first status report, such as the one sent after a successful login, then fails. The driver should keep working without a server. Its messages should still be produced and only go unlogged.

In OnInit, myError is only built inside a check that SmsServer is not null. Connect calls myError.Report(4705, ...) after SMSService.Login succeeds, and a comment there notes that it relies on OnInit having run with a server. Without a server, myError stays null, and the first report throws a null reference. That happens on the success path, so a working login looks like a failure. I could guard each Report call, but that spreads null checks through every method. The better fix is to always build OzError and pass it SmsServer.Logwriter, or null when there is no server. OzError then returns messages without logging them. I still need to confirm that OzError handles a null log writer everywhere.

The comment in Connect about that dependency becomes wrong, so I'm deleting it. Separately, the error class drops its IsWarning override that always returned false. Warning classification then falls back to the base class, which I should check. A test should run OnInit with SmsServer null, log in successfully, and expect 1 to come back with no exception.